The stopwatch display component keeps ticking forever. Its update loop never stops, even after the component is removed from the page. It keeps waking up and calling StateHasChanged on a component that is gone, and the loop stays alive in memory. The ticking should stop cleanly when the component is disposed, with no exceptions left behind.

Today StopwatchDisplay's OnInitializedAsync runs an infinite `while (true)` loop. Each pass awaits Task.Delay(Interval * 1000), then sets CurrentTime and calls StateHasChanged. Nothing ties the loop to the component's lifetime, so after removal it keeps running. With Interval of -1 the delay is -1000 ms, so Task.Delay throws rather than hanging. I want the component to implement IDisposable and own a CancellationTokenSource that Dispose cancels. Simply checking a disposed flag in the loop condition is not enough. A pending delay would still run out its full interval. So the token has to go into Task.Delay itself.

Cancelling the delay throws OperationCanceledException. I catch it and return quietly rather than let it escape from OnInitializedAsync, because an escaping exception would probably be reported as an error. I also make the loop condition check IsCancellationRequested. The comment about -1 needs updating, since -1 seconds is -1000 ms and also throws from Task.Delay. Negative values, including -1, still throw from Task.Delay, and I am not changing that here. A test should dispose the component mid-wait and check that no further StateHasChanged call happens and that the initialization task completes without error.